When a configuration is removed from the alternatives collection, asking for its index still returns the position it used to have, as if it were still listed. Callers relying on that index then act on the wrong entry. A removed or absent configuration should report -1.

IndexOf keeps a CachedIndex on each VideoDeviceConfiguration. Any collection change sets a flag, and the next call resets the cached index of every item still in the list to -1. An item that has been removed is no longer in the list, so that reset never reaches it. It keeps its old index, and because the method only searches again when CachedIndex is -1, the stale value is returned, possibly pointing at a different item or past the end.

I could clear the index in the removal handling instead. That means covering every kind of collection change, such as remove, replace and reset, and it still would not catch an item whose cache came from some other state. A cheaper and more robust fix is to trust the cache only if it is below Count and this[CachedIndex] is the same item, and otherwise fall back to the base lookup. A test should remove an item and then check that IndexOf returns -1 for it. It should also check that the item that moved into the freed slot still reports its correct index.